In three of the MainPrem tests, the main premium screen is opened before the error watch starts. Any error raised while the screen opens and loads its data goes unreported, so a test can pass even though opening the screen failed. Opening the screen should count as part of what each test checks, so a loading failure makes the test fail.

Three tests call OpenMainPrem before entering their Using Watch As New ErrorWatch block: NewEmployeeWithPayrollSettingsAndAnEvent, the test that adds a former employee, and the backup test that saves events first. ErrorWatch probably collects the errors reported while it is alive. That means the form's load, its fills and anything shown during startup all happen outside its scope. Opening the screen is the step most likely to hit a broken query or binding against a fresh database, so the tests are blind exactly where they need to see. I could start a second watch around the open call, but that only adds noise. The simpler fix is to move the Screen declaration to the first line inside the existing Using block, so one watch covers the whole scenario.

Moving the declaration narrows Screen's scope to the Using block. I still need to confirm that none of these tests uses Screen after End Using, or they will not compile. In the backup test, the BackupFile path stays outside the block because it is only a temp path and may be needed for cleanup afterwards. The other open-screen tests in this class still need a look for the same ordering. What the tests should pin down: if opening MainPrem raises a reported error, the test now fails.